Every JSON call to the hub (translation requests, votes, community events, betas, activity feed, dashboard, mission claims, game follows) hard-codes its own 25-second timeout. To tune how long the launcher waits, someone has to find and edit dozens of scattered literals, and missing one gives inconsistent behaviour. There should be one shared timeout for these calls that all the clients use.

In the requests client, the list (GET), create (POST with title, platform and notes) and vote (POST with an empty object) calls each pass the literal 25 to LauncherHttpClient.SendJson. The events, community and beta clients do the same, sometimes positionally and sometimes as timeoutSec: 25. Nothing ties these numbers together. They match today only because every call site was typed the same way. I'll add a public constant on LauncherHttpClient, JsonTimeoutSeconds, kept at 25 so nothing changes at runtime, and point every call site at it. This is better than changing SendJson's default parameter. Callers that pass the number explicitly would ignore a new default, and making the timeout implicit would hide that a call has one.

The edit is mechanical. The method, URL, body and token arguments stay as they are, and so do the Italian fallback error strings. Where a call uses the named timeoutSec argument I'll keep the name. While in the community client, I'll also drop the separate serializer that the dashboard parse builds just to re-serialize the profile, and use the one already in scope. I still need to check that the in-scope serializer is set up well enough for large profiles. Other callers of SendJson that pass 25 need a search so none are missed. A small test should pin JsonTimeoutSeconds at 25.